The dashboard has several small faults that together make it misleading. A query that runs longer than a second reports only the sub-second part of its time, so 2.35 s shows as "0.35 sec". The statistics export is enabled even when there is nothing to export. Dismissing a kill when no session is chosen leaves query monitoring frozen. Refreshing the database list always jumps back to the first database. Saved server info always records port 3306, whatever port the user connected on. The monitor view can also be rebuilt off the UI thread. Each of these should behave as the user expects.

The timing bug is the most visible one. After the statistics rounds, the view model builds a TimeSpan from ts.Milliseconds. That is only the milliseconds component of the elapsed time, not the total, so anything over a second wraps around and the "rows in set (x sec)" text is wrong. The existing comment even describes this with its 2.350 s example. I will build the span from ts.TotalMilliseconds and rewrite the comment so it says the whole elapsed time is shown. The note that the stopwatch is stopped on the first round and later rounds reuse that value is still true, so I keep it.

Further up, the completion handler sets IsExecutionStatisticsExportEnable to true no matter what. If the statement produced no stages, the export button is live with nothing to export. I will tie it to ExecutionStatisticList.Count() > 0. The ViewModel also gets a small defensive fix: _querystring starts as string.Empty instead of null. Code that reads QueryString before the user types anything then sees an empty string. Probably some path calls string methods on it, and I still need to check which.

In the kill confirmation handler, the kill runs through AsyncRelayCommand only in the branch that uses QueryMonitorSelectedItem, and IsKillProcessOn is cleared later on the completion path. When the branch is skipped, probably because no session is selected, nothing clears the flag. The monitor refresh checks !IsKillProcessOn, so sampling stays stuck. An else branch that sets IsKillProcessOn back to false fixes it. The tests are gaining a case for exactly this, confirming a kill with no session chosen and checking that sampling goes on.

The refresh method that rebuilds QueryMonitorCollection also calls CollectionViewSource.GetDefaultView and sets the Filter. Collection views belong to the dispatcher thread, and this method can run from background work. I will post those two assignments through ViewContext, the same context the view model already uses to reach the UI, rather than marshalling the whole method. The rest of the method only touches plain properties. Because the post is asynchronous, the view is swapped slightly later than before. Nothing after it in that method reads CVQueryMonitorlist, so that ordering is fine.

In the database loading path there are two problems. First, DatabaseSelectedItem is always reset to Databases.FirstOrDefault(), so a refresh throws away the user's choice. I will keep the current item when Databases contains it and fall back to the first one otherwise. A null or dropped selection gives Contains false, so it falls back as before. Second, ServerInformation is saved with Port = "3306" hard-coded. I will use HostInfo.Port, treating 0 as unset and keeping "3306" for that case.

In the model, KillProcess now rethrows every failure, and RunQuerystring rolls back and rethrows instead of swallowing errors. So OnAnyMYSQLError will see more errors than before, and I should make sure it copes. The tests should pin down several things: monitoring against a non-default port and a server without INNODB_TRX; a refused kill reaching the caller while the target session survives; and sampling resuming after a kill with no selection. The elapsed text for a run over one second should show the full seconds.